The daily usage limit code for the in-house ad source builds its counter key from two constants whose names only give their position, `SixthValue` and `EighthValue`. Nothing in those names says which ad network a key belongs to, or that the second part is the shared daily-limit suffix. The same pattern shows up for the other networks too. This makes it easy to pair the wrong constants and hard to check which counter a method consumes or thresholds. I want these references to read by network and purpose, with the runtime limiting behaviour and the stored counters left exactly as they are.

In this class, every daily-limit call builds its key as `ApiConstants.SixthValue + ApiConstants.EighthValue`. There are three kinds of call. `DailyUsageLimiter.Consume` runs in the many Log*Count and Log*Total methods, and each logs the returned count through a `StringTable` format. `DailyUsageLimiter.IsAvailable` runs in `HasPendingFlag`, `HasCachedEntry`, `HasCachedData` and `HasCachedValue`. `DailyUsageLimiter.SetThreshold` runs in the two places that parse a limit with `int.TryParse` and log an invalid-limit message when parsing fails. All of these calls depend on the same concatenated key.

The key pieces are named only by their position. When I read `SixthValue`, I cannot tell it means the in-house source. When I read `EighthValue`, I cannot tell it is the suffix every network appends to make its daily-limit key. The companion files have the same problem. `ThirdValue` stands for Kwai, `SeventhValue` for Vosaco and `FirstValue` for AdMob, and every one of them is paired with `EighthValue`. A reviewer has to open the constants to confirm that a Consume call and the matching IsAvailable call use the same network.

I considered adding a small helper that takes a network and returns its limit key. That would remove the repeated concatenation. But it adds a new indirection and touches the call shape in every file, and the problem here is naming, not structure. So I am renaming the constants to what they mean: `InHouse` for this source, `DailyLimitSuffix` for the shared suffix, and `Kwai`, `Vosaco` and `AdMob` elsewhere. The expression stays in the same form at every call site. That keeps the change mechanical and easy to review, and a helper can still come later if it is wanted.

The key's string value must not change. `DailyUsageLimiter` probably keeps its counters and thresholds under the composed string, maybe across sessions. If a constant's value shifted, today's count would effectively reset, or a stored threshold would stop matching its counter. So the rename touches only identifiers, never the literal values. Every Consume, IsAvailable and SetThreshold for one network also has to keep using the same pair. Otherwise a threshold would be set on one key while availability is checked on another. The log formats, the `int.TryParse` branches and the invalid-limit messages stay as they are.

Beyond this class, every other reference to the old names has to move at the same time, or the build breaks. That includes the Kwai, Vosaco and AdMob files and any other files that use `FirstValue` through `EighthValue`. I also need to check whether any ordinal constants that are not part of a daily-limit key are left behind. If some are, their names should be clear too, but I won't guess at what they mean from their position. Compiling the whole project and then searching for the old identifiers will confirm nothing was missed.

A test should pin down that the composed key for each network is the same string before and after the rename. It should also check that for the in-house source, a Consume call is seen by the matching IsAvailable check, and that a threshold set through the limit-parsing path governs the same counter. A simple way to do this: set a small threshold, consume up to it, and assert that availability flips, for each renamed network.